The bin-range properties and the low-end shape fill in this audio-processing class are cluttered with casts that do nothing, which makes the arithmetic hard to read and review. The expressions should read plainly while every computed bin index and shape value stays exactly the same.

The start and end bin properties compute frequency times length over sampling rate. Each one casts Length to float and wraps the whole product in a double cast before Math.Floor or Math.Ceiling. Those casts add nothing if StartFrequency and EndFrequency are float: multiplying a float by an int already gives a float, and a float argument to Floor or Ceiling converts to double on its own. I still need to confirm both frequency properties are float, because an int frequency would turn the product into integer math. In the loop that fills the shape below startIndex, rise is a float local, so rise * i is float and dividing by startIndex stays in float too.

The one trap is grouping. The terms must stay left to right, because rise * (i / startIndex) would silently become integer division. The matching cleanup in ResampleTaps keeps a float operand at the front in the same way. A test should pin the start and end bins for a non-integer frequency-to-bin ratio, so that floor versus ceiling is visible. It should also check that the values written into shape below startIndex are unchanged.